When a packet header declares a content size of 2^31 bytes or more, the header parser lets it through. The value wraps negative as Int32, so it passes the 32 MiB cap and the packet is treated as complete. Such headers should be refused like any other oversized declaration.

Right now ContentDeclaredSize is read with BitConverter.ToUInt32 at byte 3 and cast to Int32 before the comparison with 33554432. Any declared size with the top bit set becomes negative and is never greater than the cap. The existing comment even admits this, and IsPacketComplete then comes out true. Callers like TpPacket.Deserialize probably go on to copy ContentDeclaredSize bytes using a negative count. The simplest fix is to compare the unsigned value, casting ContentDeclaredSize back to UInt32 in the check. I'll use the same cast in the exception message so it reports the real declared size and not a negative number. That leaves the property's type alone, so other code that reads it as Int32 needs no change.

The unused MitaRel collections using can also go. A test should cover headers declaring 0x80000000 and 0xFFFFFFFF, both of which should throw TaPacketSerializationException. It should also confirm that exactly 33554432 is still accepted and that 33554433 is rejected.